The button assignments panel shows the "on the fly" message and the invalid OBM function message as soon as it is built, even when neither applies. Both messages should stay hidden by default and appear only where the editor they belong to is actually in use, so users aren't shown misleading notes.

When the panel is built, onthefly (a TextBlock bound to the "onTheFlyText" resource) and InvalidOBMFunctionMsg (a ContentControl bound to "InvalidOBMFunctionText") are created and added to pnlButtonAssignments without any Visibility set. They therefore default to visible and render right away, next to controls like the launchCharacterMap button, whether or not they are relevant. The fix is to give each one Visibility.Collapsed when it is constructed and leave them in the panel's children, so the editors can toggle them rather than build or add them on demand. Collapsed is the right choice over Hidden because the messages should not hold layout space while they are off.

This only works if the editor code really sets these back to Visible in the cases where they apply. I still need to check that it does; otherwise the messages would never show at all. A test should confirm that both start collapsed after the panel is built and become visible when the matching editor asks for them.